Tests can only get a signed-in app by starting a fresh one and signing in at once, through `AppSession.SignedInAsync`. The Bluetooth beacon test needs the phone's Bluetooth switched on and a beacon in range before the driver signs in. Today it has to re-accept a tour afterwards to restart the tour services. Tests should be able to start the app, prepare the device, and then sign in.

`SignedInAsync` currently calls `AppHost.StartAsync(serverUrl)` itself. It then runs the whole sign-in sequence on that host: it accepts the licence, answers the dialog, sets Environment, enters credentials and picks a vehicle. No test can get between starting the app and signing in. So the beacon test sets up Bluetooth, signs in, and then accepts another tour with `Source[1].AcceptCommand` plus `YesCommand` so the tour services start again with Bluetooth on. That is a workaround, not the real order of events.

I'll split the sign-in steps into an extension method `SignIn` on `AppHost`. It keeps the same username, password and vehicle defaults. `SignedInAsync` becomes a one-liner: start the host, then call `SignIn` on it. Existing callers keep working unchanged. The beacon test can then start the host, turn on Bluetooth, add a beacon, and call `host.SignIn()`. The test should pin down that the beacon report for T-1003 arrives without re-accepting a tour.